Parsing the exchange-rate tables fails when a data token shows up before any "现汇买入价" header token. The column count is still zero at that point, so the modulo placement throws and the method ends up with an empty result. Early tokens should be ignored instead. Separately, the HTML-fetching code never closes the web response, stream or reader, so every request leaks connections. These should be released on every path.

In both table-building loops, a token that matches "现汇买入价" becomes a column. Every other token is placed using `i % dt.Columns.Count`. If a non-header token comes before the first header, Count is zero and the expression throws DivideByZeroException. The existing comment already says so. My fix is to skip any token while the column count is still zero. That keeps the current layout, where cells are placed by absolute token index modulo the column count, and it does not touch the header rule. I considered rebasing the index to the first header, but pages that already parse correctly have a header at index 0, so that would change output only for pages that currently throw. I'll also update the comment to describe the skip. The same guard probably belongs in the sibling parsers in the other classes that use this modulo pattern.

In the fetch method, the HttpWebResponse, its stream and the StreamReader are created and never disposed. If that happens repeatedly, the connection pool can run dry. I'll nest them in using blocks and read the body into a local variable, so everything is released before the HtmlAgilityPack parsing starts, including when an exception is thrown. The rest of the method, including the null-node path, stays as it is. A test should feed tokens that come before any header and check that no exception is thrown and the rows match the case without those tokens.